The doc comments on the JSON-wrapper model classes describe their behaviour wrongly. The summaries on properties like Details, FailureMessage, PendingChangeList and FailureCode say these members "override" the base ones, but they hide them instead. Several Equals comments also say that differences in case alone still count as equal, or that "SUCCESS" and "success" would match. In fact the comparison is ordinal and case-sensitive. Readers who trust these comments may expect polymorphic dispatch or case-insensitive equality. The comments should describe what the code really does, in every wrapper class where the wrong wording appears.

In this wrapper class, the Details, FailureMessage, PendingChangeList and FailureCode properties are declared as plain `public`, not `override`. Their getters and setters throw NotSupportedException because the object only carries a JSON string. The XML summaries still say "Overriding the … property", which suggests virtual dispatch. Declared this way, a member with the same name as a base member hides it. A call made through a base-typed reference would probably reach the base member, not the throwing one. "Hiding" is the accurate word, so I am changing only the wording. I am not adding `new` or `override` modifiers, because that would change behaviour or warnings beyond a documentation fix.

The Equals method returns false early in some case, which I am leaving alone. It then compares `_jsonString` with `input.ToJson()` using `string.Compare` and `StringComparison.Ordinal`. Ordinal comparison is case-sensitive, so "SUCCESS" and "success" do not match, and the current comment claims they do. I am rewriting it to say that differences in case, whitespace or key order make the two unequal. I am keeping the note that a non-wrapper argument is compared through its serialized output. The code stays as it is: the comment was wrong, and switching to OrdinalIgnoreCase would quietly change equality semantics for callers.

The same wrong phrasing appears in sibling wrappers. One has DisplayName, PublishState and MembersState, one has a settings-style Equals that claims casing alone counts as equal, and one has an IdsSignature Equals doc that says "apart from case". All of these need the same correction, and other generated wrappers probably still need a look for that wording. No logic changes, so existing tests still apply. A small test could assert that JSON differing only in case compares unequal, so the comment and the behaviour stay tied together.